In the Helical Model Wizard, the Chance, RAM JACK, Magnum and Database buttons in the section area do nothing when clicked. The Ideal button already opens its folder of standard helical sections. Each of these buttons should do the same: open its manufacturer's folder of sections, or for Database the sections folder itself, and make the picked file the wizard's pile section. Today users cannot pick catalogue sections from these makers. There should also be a test that proves each button ends with the chosen section in the wizard.

The wizard form already has a handler for the Ideal button. It calls OpenStandardManufacturer("Ideal") and sets PileSectionEdited to True. The Chance, RAM JACK, Magnum and Database buttons sit on the same form with no Click handlers, so clicking them does nothing. The fix is to give each one the same two-line handler with its own folder name: "Chance", "RamJack" and "Magnum". Database passes an empty string, because the database is the sections folder itself. I am reusing OpenStandardManufacturer rather than writing a separate picker, so every button shares the same file dialog and the same step that adds the file as a new section. PileSectionEdited also has to be set, the same as for Ideal, so the wizard knows the section changed.

The test belongs with the project-file tests that already drive the wizard. It builds FRM_HelicalWizard(False) under WithDialogs and clicks each button by name. It then answers whatever dialog appears. A file dialog gets the sample .HELS file for that maker and "Open". A message box, which is probably the "add as a new section?" question, gets "Yes". After each pick the test reads the text of CBX_PILE_SECTION.

The names the test expects come from inside the files, not from the file names. Two examples are "SS150 8-10-12" and "Shaft 2-7/8 x 12 inch helix". This confirms the section was loaded and not just that a file was named. The order of the four results matters, and the form is closed at the end. I also update the file's header comment to mention the catalogue buttons.